On Mono, the print options dialog stays open after the print preview it launches is closed, so the user has to close it by hand. It should close together with the preview, as it does on Windows, and the preview-and-print flow should behave the same on both runtimes.

Button1_Click in frmTipOpt validates that every text box is filled, then opens frmTip with ShowDialog, so the handler only returns once the preview closes. frmTip's FormClosing is meant to close this options form too. Under Mono, though, a Close call on a form that another modal form has disabled is ignored. While frmTip is up, frmTipOpt is exactly that disabled form, so it survives and is left on screen.

The simplest reliable fix is for frmTipOpt to close itself right after ShowDialog returns. At that point the modal is gone and Close is honoured. I'll keep the FormClosing call in frmTip since it still works on Windows. A second Close on an already closed form should be harmless, but that probably deserves a quick check. A test should open the options, click through to the preview, close it, and then assert that the options form is disposed.